The professional fee entry (Movimentiparcellazione) used by the fee entries screen should be the shared entity from LibreriaPaghe.Model. Today the view model builds new entries from its own module's Model namespace, so its logic cannot be checked against the shared type the tests and provider use.

When the user adds a new entry, the view model builds it as a Model.Movimentiparcellazione. That name resolves to the module's own MovimentiParcellazione.Model namespace. It then fills in the company from StudioCorrente, the current date and swManuale. The provider is being moved to return and accept the entity from LibreriaPaghe.Model. The new entry has to be that same type, or assigning it to MovimentoCorrente no longer lines up.

I import LibreriaPaghe.Model and use the plain name rather than a full qualification. That only works if MovimentiParcellazione.Model, which stays imported probably for Studio and Cliente, no longer declares its own Movimentiparcellazione. Otherwise the name is ambiguous, so I need to confirm that class is gone. The namespace MovimentiParcellazione differs in case from the class, so the two do not clash. MovimentoCorrente's property type and any collections of entries probably need the same switch.

Tests should pin down these points:
- CanAggiornaMovimento is false when Quantita is 0 or Data is missing.
- Totale equals Quantita times Valore, and is null when Valore is null.
- CanCancellaMovimento is false for a new entry with Id 0 and for a null MovimentoCorrente.
- Deleting an entry that already has an IdParcella shows the "already in a parcella" message.